The pack catalogue exposes each entry's identifier under the element name `Pack`, so code reads `p.Pack` where it really means a pack id. Next to calls like `OwnsPack(p.Pack)`, `Members(id)` and `Released(id)` this is confusing: it looks like a pack object rather than the string id those methods take. The catalogue's id element should have a name that says it is an identifier. The My Packs window has to follow. Nothing should change for users: the same pack is preselected on open, after a refresh and after a license import.

In this window, `Licensing.Packs` is a sequence of pairs: an identifier and a title. The `foreach (var (id, title) in Licensing.Packs)` loop already treats the first element as an id. Everywhere else, though, it is reached by name as `.Pack`. The constructor preselects the first pack that `app.Collection` reports as owned and released. `Refresh` decides whether to show the first-time intro text and falls back to `Licensing.Packs[0]` when nothing is kept. After a license import, the window selects the first pack named by a `pack:` or `companion:` entry in `grant.Grants`. In all of these the value is passed straight into methods that take an id, so the name `Pack` misleads anyone reading the code.

I am going to rename the tuple element to `Id` where `Licensing.Packs` is declared and update these accesses to `p.Id`. The heavier option would be a dedicated record type for catalogue entries. That would touch every deconstruction site and gain little, since the entries only carry two strings. A rename keeps the positional shape, so `(id, title)` deconstructions keep working unchanged.

Named tuple elements are checked at compile time, so any leftover `.Pack` access elsewhere will fail to build rather than misbehave quietly. That gives me a reliable list of the other callers to update. They are probably in the licensing and collection code, and I still need to look at them. One thing to watch is a local variable or parameter called `Pack` that shadows the element; it would still compile, so a text search is worth doing alongside the build.

Behaviour should not change. Tests should pin down three things. On open, the first owned and released pack is selected, or the first row when there is none. An empty collection with no owned packs still shows the intro text. After an import whose grants name a pack or one of its members, that pack ends up selected.